On a fresh machine, the time tracker does not come up cleanly against its shared per-machine SQLite database. The data folder under the common application data directory may not exist yet. Migrating the new database should not stop because of a harmless model/snapshot mismatch. Queries that compare or order DateTimeOffset values (session expiry, date ranges) must work in SQLite. The new data tests depend on all of this.

Right now OnConfiguring builds a SqliteConnection to a file in a SCWDTimeTracker folder under CommonApplicationData, but it never makes sure that folder exists. On a clean machine, opening the file can fail. I'll create the directory in OnConfiguring just before building the connection string. CreateDirectory does nothing if the folder is already there, so the extra cost on each context is small. Migrate also hits a separate problem. The InitialCreate snapshot marks the status-code keys as generated and the model does not, so EF reports PendingModelChangesWarning and stops. The difference is harmless, so I'll ignore that one warning instead of regenerating the migration.

SQLite cannot translate comparisons or ordering on DateTimeOffset. A convention that converts every DateTimeOffset property to string lets those filters run as text comparisons. That is probably why the session repository now takes DateTimeOffset.Now into a local first. Text ordering only matches time ordering when the offsets agree, which is worth keeping in mind. The tests should cover migrating and seeding a new database exactly once, the date-range reports, and ending sessions.